The MIPS settings page no longer fits the current shared admin library. The HIE type, transmission mode, service lookup, entity insert and the links to the CQM and MU measures documents all use names and call forms the library does not provide in this form. The page needs to work again against the library as it is now. Saving MIPS settings and reloading them must keep finding the same stored service row, and both documentation links must still open their files. The other screens that use the same library calls need the same alignment.

Right now the page builds its search entity with `HIESystem.HIE.OtherMips`. It calls `hl7ServiceSelect` with `RensaFen.ClinicTypes.OpticalOUS.ToSDInt()` as the fourth argument. When it creates a new record it sets `HIETransmissionMode.PCR` and calls `hl7EntityInsert` with two arguments. The label click handlers pass `NORMETOAdmin.cqmDocFilePath` and `muMeasuresDocFilePath` straight to `Process.Start`. The admin library now exposes the HIE type as `MIPS` and a `Hub` transmission mode. It takes a third argument on insert and provides the document paths through `get_cqmDocFilePath()` and `get_muMeasuresDocFilePath()`. The old forms no longer line up with it.

I am adapting to what the library offers rather than adding compatibility shims on our side, because several screens hit the same calls. The OneHealthPort settings, the Callaren menu handlers and the eCw MI7 and gartelix FHIR checks all need the same treatment. The fourth select argument becomes the literal 1, matching the other callers. I don't know what that value means beyond what the library expects, so I still need to check it. The same applies to the `false` I pass on insert; I should confirm it gives the plain insert behaviour the old call had.

The main edge case is consistency between lookup and creation. The search entity's `hieType` and the `hieType` set on a newly created record must both be `MIPS`. If they differ, a saved row is not found on the next load and a duplicate gets created. A test should save the MIPS settings on a clean database and reload them. It should assert that the same row comes back, with both completion flags cleared. It should also check that both documentation labels open an existing file.